The player's wedding in the map interaction code no longer matches the rest of the project. It still refers to a social-data type and a per-guest toast helper whose names and signatures are out of step with the current character social and interaction code, so the wedding scene cannot build or run as intended. Marrying should play the full in-map wedding: dialogue, guests, banquet, toasts from relatives and then schoolmates, and gifts. The couple and guest limits must stay the same.

The wedding coroutine looks up the leader and the lover, both as characters and as map entities, then fetches each one's social record from SocialContactModel.GetSocialData. It stores both records as SocialData. Elsewhere that call is consumed as ChrSocialData, for example when the martial competition hands out prizes, so the local types here are out of date and probably no longer compile. I'll retype leaderSocial and loverSocial as ChrSocialData. Their use later in the coroutine doesn't need to change.

The toast phase goes through up to 8 relatives, incrementing drinkTime for each one. It then gives schoolmates the remaining slots, capped at 8 - drinkTime, which is fixed before the student loop starts. Each guest's toast currently calls DrinkJuice(entity, leader, loverChr, leaderSocial, loverSocial). I'll route both loops through StartInterrupt instead. It takes the same five values in a different order: entity, leaderSocial, loverSocial, loverChr, leader. The order is easy to get wrong because the two social records and the two characters share types, so a swap would still compile. I'll keep the loop bounds, the drinkTime bookkeeping and the final Record.ShowMask broadcast exactly as they are.

This goes together with StartWedding now yielding this scene (GiveWedding) instead of handing a couple record to WeddingModel. The comment next to the StartCoroutine call needs updating to match. A test should check that the toasting guests never exceed 8 in total, with relatives counted before schoolmates. It should also check that each toast gets the leader's and the lover's records in the right slots, and that the stage counter still moves 0 to 4 in order so none of the wait loops hangs.